The auto-print module cannot yet print Word documents. A Word file should print on the printer, page and range settings the user chose, and mail items have their own settings. When it is an e-mail, the mailbox owner's name and page numbers should appear. The Windows default printer must stay as it is, and the user's Word options must come back afterwards. Printer request files also overwrite one another, so earlier requests are lost. HTML conversion to PDF should use the shared Word-document conversion. The PowerPoint cleanup should release its document through the common helper.

The module already drives Word through m_myWordApp, opened with OpenWord and torn down with CloseWord, which puts back the user's Word options. PrintHTML uses it to turn an HTML file into a PDF through SaveHTMLAsPDF. There is no path that takes a Word document and sends it to a printer. When a Word file turns up, whether a .doc attachment or a document made from a mail, nothing prints it with the settings CPrinterSettings holds.

I plan a PrintDOC function that mirrors the structure of the others. It uses On Error GoTo with an lc_where marker, so a failure reports roughly where it happened. It reports through YSUtil_MsgBox, which only writes to the log, so nothing pops up inside Outlook. The function opens Word if needed and fetches page and printer settings from CPrinterSettings, passing the email flag because mail has its own settings. It points Word at the chosen printer through WordBasic.FilePrintSetup with DoNotSetAsSysDefault. I use that rather than assigning ActivePrinter, because the user's Windows default printer must not move. The document opens through OpenNoRepairDialog, so a damaged file cannot stall an unattended run on a dialog. For mail, it calls PrependAccountName and AddBasicPageNumbers. It then applies margins and orientation from the page settings. Finally it maps PrintRange to the matching WdPrintOutRange, defaulting to the whole document, and calls PrintOut with copies, collate and a page string built from FromPage and ToPage. Word should only honour that page string when the range is a page range, but that is worth confirming.

Edge cases need care. If OpenNoRepairDialog returns Nothing, the function simply returns False and still calls CloseWord, so Word's options are restored. The log should record the "Preparing to print" line before the attempt and the success line after PrintOut. That gives a trace even when Word misbehaves. I also need to be sure the wanted duplex value actually reaches the printer. The named argument it rides on is unclear and needs checking against Word's PrintOut signature.

Request files are the other need. Today a fixed name probably means a second request overwrites the first before it is read. I add GetUniqueXMLFileName, which returns "PrinterRequest-" plus a GUID in "N" format plus ".xml". I prefer a GUID over a counter or a timestamp because two requests in the same tick would still collide with those. The places that write and read request files still need a look, so they call this function and search for the pattern rather than one fixed name.

In PrintHTML, the PDF step changes to SaveDOCAsPDF. Word opens HTML and Word documents the same way, so one conversion routine should serve both. I need to confirm that SaveDOCAsPDF exists with the same signature and copes with an .htm path. Then SaveHTMLAsPDF can probably go. In the PowerPoint cleanup, Marshal.ReleaseComObject becomes YSUtil_DestroyComObject, so COM release goes through one shared helper. I still have to check what that helper does beyond a single release.

Tests should pin down several things. A mail print adds the owner line and page numbers, and a plain document does not. Landscape settings produce wdOrientLandscape. Each PrintRange value maps to its Word range, and anything else means the whole document. The Windows default printer is unchanged afterwards. The Word options are back in place after both success and a failed open. Two calls to GetUniqueXMLFileName return different names with the expected prefix and extension. PrintHTML still yields a PDF path through the new conversion call.